The data-access member used by the detail-collecting view models carries the opaque name csx99GrS52. Call sites read poorly as a result and it is hard to tell what they talk to. The member and all its uses should carry a clear name that says it is the export-data accessor.

In this view model the lookup goes through csx99GrS52.SelectFromTableName, and the result then drives the code read from the first row. The same member appears across the sibling view models. It is used for GetTableColNames, QueryEntityByColum, SaveKeyValue, InsertData, UpdateData, Getsys_kz and GetExistsKYData, so it is plainly the shared data accessor for export data. The name tells the reader nothing about that. I'm renaming the member itself to scExportData, probably where it is declared on the shared base. A local alias or wrapper would just leave two names for one object.

This is a pure rename. Arguments, the parameter dictionary and the row handling stay the same. Every reference has to move together, including files not open here, or the build breaks. The compiler is the real check. Existing tests that go through these lookups should still pass unchanged.